The result database fails to initialize or upgrade on some setups. The version-5 schema step cannot create its table because the table name is a reserved SQL word. Reading the current schema version also crashes when the version table has no ApplyDate column or the version value is empty or not a number. Upgrades should run cleanly in these cases instead of throwing.

The version lookup in ResultSaver walks the rows of the version table, reads "Version" into value, and also reads current["ApplyDate"], throwing the result away. If the table has no ApplyDate column, that indexer throws even though the value is never used. After the loop, Convert.ToInt32(value) throws when value is empty, for example when no rows came back and value is still the empty string, or when the text is not a number. I'll guard the ApplyDate access with dataTable.Columns.Contains. Deleting the dead read would also work, but the guard is the smaller change. I'll swap Convert.ToInt32 for int.TryParse, so bad or missing input leaves num at 0 and the version is treated as unknown, not as a crash.

In ApplyVersion5 the CREATE TABLE uses the bare name Values, which SQLite reads as the VALUES keyword, so the statement fails to parse. Quoting it as "Values" fixes the DDL. Other statements that read or write this table probably need the same quoting, and I still need to check them. Tests should cover an empty or non-numeric Version giving 0, a missing ApplyDate column, and the version-5 step creating the table.